The private do-nothing log source in the Configurator, used when no log source is passed to the constructor, has a meaningless name (FooLogSource). Readers cannot tell what it is for without opening it. It should get a name that says it is a null, no-op logger.

Right now the constructor falls back to `new FooLogSource()` when `logSource` is null. This gives the rest of the class something to log through without null checks. The nested private class behind it implements `ILogSource` and does nothing, as its own doc comment says. "Foo" tells a reader none of that. The region around the class carries the same placeholder name. I'll rename the class and its region to NullLogSource, which is the usual name for this null-object pattern.

The class is private and nested, so only this file's uses need to follow: the constructor fallback, the class declaration and the region label. The other Configurator file has its own private FooLogSource with the same purpose, and I'll rename it the same way so the two match. Nothing public changes, so behaviour stays the same. A build is enough to confirm.